The stock-limits report (库存上下限报表) lists goods for a department, and the tests only check goods that show up through sales. A good can also be put into a department by a 商品部门设置单 without ever being sold there, and its limits from a stock-limit settings bill should still appear in the report for that department. Nothing checks this case today, so a change to how the report finds a department's goods could quietly drop such goods. I want this case covered so the report stays trustworthy for newly assigned, unsold goods.

The existing limits test saves and verifies a settings bill, then queries 库存上下限报表 (APP_150117) for department H5D from 29 days ago to today. It expects only "H5G1 8 80", which is probably the good tied to H5D through sales. No test covers a good that reaches a department only through a department bill (APP_130128). I want a separate fact for that path rather than widening the existing test, so that each way a good can belong to a department is pinned down on its own.

The new test creates a department bill putting 6900000051028 into H5D, saves and verifies it, then creates a stock-limit bill (APP_150118) with limits 8/80 for 6900000051011 and 3/30 for 6900000051028, and verifies that too. The department bill needs the store list, and Program keeps it in OrganInfo["OrganDic"]. So I fill that from sys_organ first, or the bill may not resolve its store in the test process. I pass only busdate1 and depart in the dialog, to show that the bill-assigned good appears whatever the sales window.

The assertion expects both "H5G1 8 80" and "H5G2 3 30". The report's row order is not what I am testing, so I sort the formatted rows before joining them. Limits are formatted with 0.## so trailing decimals do not matter. The file's header comment should also say that limits cover goods never sold or put in a department by its bill. I make no product-code change here. If the test fails, the report's query for a department's goods is what needs a look next, probably at how it joins the department-bill assignments.